Creating a group chat with several extensions, or adding participants later, loses the bridge each extension is reached over. The server gets only the bare extension number, with the name field blank, so participants on a bridged system are not placed correctly. Each participant should be sent with its number and the bridge it sits behind.

When a conversation is created from a list of participants, the first entry goes to CreateChatConversation. The rest go through ChangeParticipants as tuples of p.Value and an empty string. ChangeParticipants then builds each ChatRecipient with ExtNumber from the first tuple element and Name from the second. So the name field is always blank, and nothing tells the server which bridge an extension belongs to. I'll have the group-creation caller pass p.Number and p.Bridge. I'll also have ChangeParticipants map the second element to BridgeNumber instead of Name. The tuple is still labelled (number, name), so I'll add a comment saying it now carries the bridge. Other callers of ChangeParticipants probably need a look to confirm what they put in that second slot.

Single-participant chats skip ChangeParticipants entirely, so they are unaffected. An extension with no bridge passes through whatever its Bridge property holds, probably empty. A test should create a chat with two or more participants, at least one behind a bridge, and check that the RequestUpdateConversation carries the right ExtNumber and BridgeNumber for each.